The JS merge handler calls ToString() on values read from context.Request that are already strings. This adds noise and suggests a type conversion that isn't happening. It is part of a wider cleanup of redundant code. Behaviour must not change.

In the handler, the src value from context.Request is read and then has ToString() called on it before it is passed to GetSrcs and SaveJs. In SaveJs, fold does the same when the parameter is present. The request indexer already returns a string, so these calls are redundant. Both reads are already guarded. The src read sits inside a check that the value is not null, and fold falls back to "min" when the value is null. So dropping ToString() cannot let a null slip through where it used to throw, and behaviour stays the same. The other files in this sweep make the same kind of edit.

I could rewrite the fold line with a null-coalescing operator, since that form is the obvious next step. I'm leaving the ternary as it is so this stays a pure removal of redundancy with nothing new to review. A test only needs to confirm two things. Merged output and the saved file path are unchanged with and without the fold parameter. The handler still returns nothing useful when src is absent.